Several test files each carry their own copy of "tap a view until what it does has happened", because App.Processing refuses a touch within 0.3 s of the previous one. One is named TapUntil, another Touch, a third is a TapView/Touch pair in MapTests. The shared Device.TapView only sleeps once and taps once, so it fails when the app is slow. I want one shared, reliable way to tap a view or button until its effect shows or a timeout passes, with a clear failure message. The per-file copies should go.

Device.Tap already retries button clicks in a loop. It calls SendClicked, waits up to 0.4 s for the condition, and stops at Timeout. But it never fails when the condition stays false. Device.TapView(View) only sleeps 350 ms and sends a single tap. Because that single tap is unreliable, each test file grew its own retry helper. This file's TapUntil tries at most 10 times and then calls Device.WaitFor with a message. The other files use Timeout-bounded loops, and some of those never assert at all.

I'll make Device the single owner of this. A general Touch(action, happened, what) runs the Timeout-bounded loop and finishes with WaitFor(happened, what), so a tap that never takes effect fails with a readable message. TapView becomes the gesture-recognizer form of Touch and takes the condition and the message. Tap keeps its signature and uses a generic message. I prefer a loop bounded by Timeout over TapUntil's ten tries, because a fixed count ties the retries to the 0.4 s wait and not to the shared timeout.

Changing TapView's signature breaks every caller of the one-shot form. Each call site has to pass a condition, and the local helpers here and in the safety and map tests get deleted. Any non-tap touch, such as NotifyRowTapped on a list row, should go through Device.Touch. One edge case: a tap that lands twice is harmless only if the condition already holds after the first, which the 0.4 s wait mostly ensures. The tests should confirm that opening the puzzle list and the info page still succeeds.